Clicking the open-port button with no COM port selected crashes instead of telling the user to pick a port first. Sending text to the printer truncates non-ASCII (e.g. Chinese) text and always reports success. Both need fixing, covered by tests.

Right now the COMOPEN handler reads cbbCOM.SelectedItem.ToString() before its try block. With nothing selected that throws a null reference that never reaches the error box. I'll check SelectedItem for null up front, show a message in the current language (ENFlag == -1 means Chinese, "请先选择串口!"), and return, leaving the port closed. Wrapping everything in the try would also stop the crash, but it would show a generic error rather than a clear prompt.

SendStringToPrinter sets dwCount to szString.Length, a character count. Marshal.StringToCoTaskMemAnsi produces ANSI bytes, and in a double-byte code page Chinese characters take more than one byte each, so the tail of the text gets cut off. I'll count bytes with Encoding.Default.GetByteCount, which probably matches the marshaller's ANSI code page, and return SendBytesToPrinter's result instead of a hard-coded true. The tests pin the "请先选择串口!" message with a closed port, and that the bytes sent for "打印 ok" equal Encoding.Default.GetBytes of that string.